The drawing code for viewer elements (load arrows, moment arcs, hole symbols, bolts, angle dimensions, reference markers and similar) reaches its pens, text sizes and offsets through a member whose name is an unreadable string of capital letters. That makes every drawing routine hard to read, review and search, and hides the fact that all these values are the viewer's display settings. The member should carry a plain, descriptive name everywhere it is used. The change must be purely a naming one: nothing drawn on screen may move, resize or change style.

Every element drawer in this namespace takes its styling from the same settings object. The arrow routine draws its shaft and two head strokes with AxisAndLineArrowPen and sizes the head from LoadArrowEdgeLength and LoadArrowHeight. The moment routine uses the same pen for its arc, turns the head by 180 * LoadArrowEdgeLength / (radiusArc * 2 * Math.PI) degrees, and positions its label from MomentTextOffset and TextOffsetHeight. The hole and bolt symbols also draw centre lines with PenSymetryLine. All of it goes through a member named OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO. In this file it is used without a qualifier. In the reference-marker file it is used as this.OONGLE…. The name is unclear and says nothing about what the member holds.

The real issue is readability and maintainability. Reading a line like the offsetForText calculation means decoding that name every time, and searching for where text offsets come from leads nowhere. I want the instance member called viewerSettings. That fits what it holds and matches the existing type-level access ViewerSettings.TextBrush and ViewerSettings.convertRealToScreenDirection. The difference in case keeps the instance member apart from the type name, so those static accesses keep resolving to the type.

I could add a second, well-named property that forwards to the old member and leave the call sites alone. That would leave two names for one thing, and the unreadable one would still fill every draw call. A plain rename is better. Each use site becomes self-describing, and any reference I miss fails to compile rather than silently using a stale alias. I also leave every argument, sign and constant as it is. The head strokes keep their signs: plus and minus LoadArrowHeight on the arrow, minus LoadArrowEdgeLength on the moment head. The rename must not touch any of that geometry.

The declaration of the member has to change along with its uses. It probably lives on a shared base class of the viewer elements, so I still need to find and confirm where. The change reaches well beyond this file. The angle-dimension drawer uses AutoDimIndent, PenThinLine, ArrowLength and TextSize. The reference-marker drawer uses PenNormalLine, polyLineLineLength and DimOffsetSupportLine. The text-with-lines drawer uses TextNormalFormatted. Further files outside these are likely affected too. I'll keep the this. qualifier where it already appears, so each line changes only by the name. The discard of DimOffsetSupportLine in the marker drawer stays as it is apart from the member name, which is part of this rename. I also need to check whether anything refers to the member by string, such as reflection, serialization or a XAML binding. A compile-time rename would not catch those.

Edge cases are mostly about name collisions. A local variable or parameter called viewerSettings inside any drawer would shadow the member and change which object is read, so I'll check the methods I touch for one. I'll also make sure no file in the namespace already declares a different member with that name.

Because behaviour must not change, the useful tests pin down rendered output against a fixed settings instance. The arrow's head endpoints should sit at lengthArrow minus LoadArrowEdgeLength, plus or minus LoadArrowHeight. The moment arc's head rotation should follow the 180 * edge / (2π * radius) relation. The rotated arrow label offset should scale with the absolute cosine of the angle times TextOffsetHeight, plus the text height. The bolt's axis line should run from -4 to length + 4. If those values match before and after the rename, with a clean build, the rename is correct.